Several guild screens misbehave when a server request fails or the local state isn't loaded yet. Leaving a guild, or opening the summons list, goes on to read the reply even when the request itself errored. That can show wrong dialogs or crash on a missing reply. Applying to a guild can also fail if the cached application list hasn't been loaded. I want these flows to tolerate network failures quietly, and I want the summons list to refetch next time it's opened after a failure.

Today the leave-guild callback passed to RequestGuildsLeave checks only response.error_status and never looks at err. The summons callback passed to RequestGuildSummonsList does the same. When the request fails at the transport level, the response is probably empty or unset, so reading error_status can throw or take the wrong branch. The fix is to return early when err is not AsyncRequestError.NoneError, before the response is touched. For the summons list there is one more step. The code appends into summonMemberListCache with AddRange, and that cache is likely set up as an empty list before the request. If I just return, a half-set or empty cache would be kept and taken as valid. So I set it back to null on failure, which makes the next open fetch again. This assumes the open path treats null as "not loaded", and I still need to check that.

In the apply path, applyListCache is used without a null check. If applications were never fetched, Exists would throw after a successful apply. I guard it with a null test and skip the add, since a later load will fill it from the server anyway. Tests should pin down three things: a failed leave request shows no dialog, a failed summons request leaves the cache null and a reopen requests again, and applying with no cached list still shows the success dialog.